On the factory master panels of the XTi, CDi, DSi and CNi amplifiers, each output's level fader and mute only control the first device of the panel. Moving a fader or toggling a mute on a master panel over several amplifiers should set that output on every device of the panel, the way the XTi 2 master panels do. The controls should still show the first device's values.

In CEquelMasterProductBase, each output's slOutputLevel and btnMute are initialized against the first device's output, on state variables 0 and 2. They are then attached one by one with Attach(). That binds each control to that single state variable, so a change from the panel only reaches the first amplifier. The other devices of the master never hear about it. I'll drop the per-control Attach calls and call AttachNodeSVsToControls once after the loop. My understanding is that this attaches the controls so they follow the first device and fan changes out to every device of the panel, as the XTi 2 master panels do. That path probably needs a quick check to confirm it. I'll also update the class summary to match.

The test on two DSi should bump a fader and check that both devices' level changes. It should then toggle btnMute1 and check that mute is 1 on both amp1 and amp2 for that output.